In the explorer, the form entry's dialogs come out wrong. The delete confirmation and the Translate info box show the caption as the message and the message as the caption. Choosing Edit on a form should open that form's document. The anonymous "formId" parameter it sends today does not reliably carry the id to the document view model. The dialogs should read correctly, and Edit should open the selected form's document. That document should become the active scope, so undo and the property editor follow it.

The form menu view model calls `_messageBoxService.ShowYesNoQuestionBox("Delete", "Are you sure…", MessageBoxResult.No)` and `ShowInfoBox("Translate", "<text>", new object[0])`. Both calls pass the caption first. The service's parameters probably take the message first and the caption second, which is why users see the two swapped. The fix is to swap the argument order at both call sites. The default answer of No for delete stays as it is, and so does the fact that the removal is not undoable.

The edit command navigates with `ShowViewModel<FormDocumentViewModel>(new { formId = Node.Id })`. An anonymous object's property names have to match whatever the target's Init expects, by convention, and nothing checks that at compile time. A sibling view model sends `nodeId` to the same kind of target, so the naming has already drifted. I'll pass a typed `EntityIdRequest<System.Guid>(Node.Id)` from `garmeTro.Designer.Core.Platform` instead, so every document navigation shares one request shape. I'll also add that using. I could just rename the property to match `FormDocumentViewModel`, but that keeps the stringly-typed fragility.

Other places have to move with this. The catalogue menu's edit should target its own document view model, `Designer.Observations.VobDocumentViewModel`, with the same request. The document view models need to accept the request, which still needs a look. Tests should pin down that running `EditCommand` shows exactly one `FormDocumentViewModel` and makes it `state.Scope`. They should also check that undo then reflects that scope and clears the property editor's selection. Reactivating the explorer should restore the earlier undo history.